A part can list the cells next to it on a chosen rect and side set, but it does not say which side or corner each cell sits on. Callers that need that direction must work it out again themselves. Parts should report each adjacent cell together with its side or corner.

Right now CommonBasePart.GetAdjacentCells passes through to GetRect(rectType).GetAdjacentCells(adjacency) and returns bare IntVector2 positions. A caller that cares about which face a neighbour touches, for example one that checks facing walls with AdjacencyFlags, has to recompute the offset from the rect. That repeats geometry the rect already knows as it walks its edges. I would rather not change the return type of the existing method, because its current callers only want positions. Instead I add a sibling method that yields (Pos, Direction) tuples and delegates the same way, to GetAdjacentCellsWithAdjacency on the rect.

That rect-level method probably doesn't exist yet and has to be written alongside. It must produce exactly the same cells in the same order as GetAdjacentCells, so the two stay interchangeable. Corner cells should carry a corner flag such as TopLeft, not a side flag. A test should check, for a multi-cell rect with Sides, and then with corners included, that the positions match GetAdjacentCells and that each direction is right. Rotated and flipped parts are worth covering, since GetRect presumably reflects Rotation and FlipX.